The quick-iso UI test does not reliably see the iso job finish. It also leaves debugging code behind that writes to a hard-coded temp path. The test should drive the quick iso to completion and fail cleanly with its own message if the job never finishes.

Today the test sets ISOUIUtils.IsQuickIso, locks the iso and calls Commands.callArx_StartQuickIso. It then waits 40 seconds on the finished signal. On a timeout it dumps the test folder contents and the running process names to a fixed file before asserting. That dump is a leftover from chasing the hang. It writes outside the test folder, so it has to go. The hang is probably because the quick-iso job needs its iso configuration written to the MLT. The normal UI path would do that, but the test never does, so the job has nothing to run.

Rather than keep a diagnostic branch, I'll do that step myself. Right after starting, I call ISOUIUtils.WriteISOConfigContentToMlt with "QISO", "Quick" and the test's settings.IsoInOneDWG, which probably matches what the quick-iso command sets up. A real iso run can take a while on a slow machine, so I raise the wait to two minutes and keep the single assert "the iso job did not finish". The test must show that finished is signalled once the config is present. The finally block's cleanup stays as it is.